The payroll comparison form builds its difference grid with two identical blocks of code. One covers bonds found in the second month's payroll. The other covers bonds present only in the first month, whose second-month total starts at zero. Each block reads the first-month value, computes the difference, and adds a row with registration, name, control unit, both month values and the difference. Any change to the grid's columns or formatting has to be made twice, and the two copies can drift apart. I want that row-building logic to live in one place, with the grid's contents staying exactly as they are today.

The comparison routine has two loops. The first walks the second-month rows, takes totFol2 from VALOR_EVENT, and subtracts getTotDesc when rbOpc_Liq is checked. The second runs only if the operation was not cancelled (foiCanc). It walks bonds that exist only on the first-month side, starts totFol2 at zero, and likewise subtracts discounts for net mode. After that, both loops do the same thing. They call getValor1 for the bond and evtos, subtract to get diferenca, and when it is non-zero they fill a new grid row with MATRICULA, NOME, UNID_CONTROLE, COMPET_1, COMPET_2 and DIFERENCA.

The only real difference between the loops is how totFol2 is obtained. So I'll pull the shared tail into a private method. It takes the grid, the current DataRow, evtos and the already-computed totFol2. Each loop keeps its own totFol2 logic and then calls the helper. I'm not trying to merge the loops or move the net-mode discount into the helper. The two totals really are built differently (one from VALOR_EVENT, one from zero), so passing the finished value in is the cleanest seam. The helper keeps the existing exact diferenca != 0 test and the same ToString formatting, so the grid output should not change.

One point needs care. The second loop currently uses a local matric both for getValor1 and for the MATRICULA column. The helper will read Row["CODIG_VINCU"] for both instead. I still need to check how matric is assigned in that loop. If it is simply Row["CODIG_VINCU"].ToString() on the same row, which is probably the case, behaviour is identical. If it comes from somewhere else, such as a different column or the outer loop's row, the helper would have to take the registration as a parameter.

NOMES_SERVI and DESCR_CONTR are already read from Row in both loops, so the data1 rows used in the second loop must carry those columns. They also need CODIG_VINCU for the helper to work. No other part of the file should need to change, and getValor1 keeps its signature.

A test should run the comparison over a fixture covering four cases: a bond in both months with different values, a bond in both months with equal values (no row expected), and a bond present only in the first month, once in gross mode and once with rbOpc_Liq checked. It should assert the grid rows match those from the current code column for column, especially MATRICULA and COMPET_2 for the first-month-only bonds.